The grid layout code is hard to read because its names don't say what it does. The method that stores layout values is called `ReportEvent`. The method that returns the scroll content's bottom edge is called `ToIndex`. Several helpers carry an unexplained "1" suffix. Related fields elsewhere have unclear names such as `_config`, `exampleOrientation`, `_rewarded` and `_unityController`. I'd like every name to describe its purpose, with layout and scroll sizing behaving exactly as they do now.

Today `GridLayout.ReportEvent` casts an untyped array into columns, originY, rowSpacing, columnSpacing, originX and size. No event is involved; it just configures the grid. `ToIndex` takes an item count, works out the row with `CeilToInt(count / columns)`, and returns `originY - rowSpacing * row - rowSpacing / 2`. That value is the bottom of the content, not an index. `GameController` negates it to size `scrollPanel`. `ComputeCellPosition1`, `ComputeNextCellPosition1` and `GetRowBaseline1` have a trailing "1" whose meaning is unclear. So I'm renaming them to `SetLayout`, `GetContentBottom(count)`, and the same names without the suffix.

I'm keeping this a pure rename. The `object[]` parameter could become a typed struct, which would remove the cast-order fragility the doc comment warns about. But that changes the contract for `AppState`'s layout arrays and every caller. The arithmetic, including integer division and the `index + 1` offset in the next-cell variant, stays identical. Because `IBoardView` declares `ToIndex` and `ReportEvent`, the interface changes too, and so do its doc comment, `GameController`'s calls, and its `_config` field, which becomes `_grid`. I still need to check for other implementers or callers of the suffixed helpers. In `GameCore` I'm also renaming `exampleOrientation`, `_rewarded` and `_unityController` to `orientation`, `_validation` and `_webView` to match what they hold.

The existing test should only switch to the new names and keep its expected values. Portrait positions and size, plus `GetContentBottom(6)` == -457, must still hold. In landscape, `GetContentBottom(6)` == -825 and `GetContentBottom(3)` == -555 must still hold. That pins down that nothing moved except names.